Updating a unit-of-measure value record through the database interface fails in several ways. If the object has no original values recorded, the update crashes instead of writing anything. Changing a record's Code appears to clash with the parameter used to find the row. Custom fields are never bound to the statement because the parameter is registered under a different name than the SQL uses. Updates should run in all these cases and write the intended values to the right row, so edits from the add-on actually persist.

The update method returns early when pDo.Modified is false. Otherwise it casts pDo.OriginalValues to NcDoNCUNITOFMEASUREVAL and compares each non-null field against it to build the SET list. The cast itself tolerates null, but the first comparison, pDo.Code.Equals(oldDo.Code), then dereferences a null oldDo. The fix I prefer is to fall back to a fresh, empty NcDoNCUNITOFMEASUREVAL when there are no original values. Every field is then null on the old side, so every non-null column on pDo counts as changed and gets written. That is the reasonable meaning of "nothing to compare against", and it avoids a separate code path. The existing rule that null values are skipped stays as it is.

The Code column is bound as @Code. The row is probably located by its current key through a parameter of the same name further down, so a changed Code would either collide or target the wrong row. I still need to check the WHERE clause to be sure. Renaming the SET parameter to @NewCode keeps the new value apart from any lookup on the old one. The extra pDo.Code argument to string.Format is unused but harmless.

For custom fields, the SET fragment uses @name while ParameterHinzufuegen registers ?name, so the placeholder never gets a value. Registering them as @name makes the two agree. Custom fields are still written unconditionally.

Tests should cover four cases. An update with null OriginalValues must succeed and write all non-null columns. Changing Code must update the intended row to the new code. A custom field value must actually reach the database. An unmodified object must still return untouched.